In the rune stone forge, every time the stone list popup is closed, whether by backing out or by picking a stone, an inactive copy of the popup stays in the scene. Reopening the list creates another, so hidden copies pile up. Closing the list should leave no copy behind, and picking a stone should still apply it to the forge.

Right now the close path in StoneForgeController hides the popup with SetActive(false) and then sets mListPopup to null. Because the reference is gone, ShowListPopup instantiates a new popup the next time the list opens, and the old hidden object is never cleaned up. Each open and close leaves one more inactive StoneListPopup(Clone) under the Stone module. I could keep the reference and reuse the hidden popup instead. That would mean clearing any state left over from the last use, and it would go against how ShowListPopup already works, which is to create a fresh instance. Destroying the game object with UnityEngine.Object.Destroy and still nulling the field fits that design and keeps each opening clean.

Both ways of closing need covering: the Back button and selecting a stone through Insert. The test opens the Forge tab, opens the list from Stone1, backs out, and checks that the list can no longer be found. It then reopens the list, inserts the stone, checks again that no list remains, and confirms that Attributes/Label1 shows 攻擊+50. That last check matters because Destroy is deferred, so the selection still has to apply correctly. The wait steps should give the deferred destroy time to finish.